The material summary and the shape factors help screen no longer build against the current shared APIs. The Eurocode temperature reduction factors for yield, proportional limit and modulus now depend on the material specification, but the summary table still asks for them by index only. The two help links to the support articles are written in a form the URL helper no longer accepts. I want both places to compile again and to keep their output: the reduction parameters shown for the first material, and the two article links with their titles.

The table builder reads its header values from the first material in the collection. It picks FyReduction(0) when StackSys.Codes.Stress_Euro.UseYieldReduction is set and FypReduction(0) when it is not, then reads EReduction(0) for the modulus. All three go through Item(0)?.Euro, so an empty collection gives Nothing. The help text for ClsShapeFactors calls Out.AddURL with its first argument left out, relying on it being optional.

The reduction lookups probably now need the material's specification to pick the right curve, since each material carries its own MaterialSpecificationLookup. I will pass Item(0)?.MaterialSpecificationLookup as the second argument to all three calls, so the header values come from the same material whose Euro object is queried. I will not build a lookup here or use a shared default. That could quietly give the wrong curve for a material that differs from the default, and the first item already holds what is needed. The null-conditional chain still protects the empty case: when Item(0) is Nothing, the Euro call never runs and the parameter stays Nothing, just as it does now.

For AddURL, the first parameter probably stopped being optional, or its overloads shifted. Passing an empty string is the least change. I still need to look at what that parameter does and what its old default was. If the default was Nothing and the helper treats Nothing differently from "", the link layout could shift slightly, and I would match the old default instead. Both calls need the same fix.

This work belongs with the other signature updates across the project, such as the BuildLayers array form, the Help accessor on UCButtonBar, and the Corroded flag on List_fa and List_fb. Any other caller of the Euro reduction methods or AddURL needs the same look. A test should check that the Euro parameters for a one-material collection match the reduction values for that material's specification under both UseYieldReduction settings, and that an empty collection still builds the table without throwing. The shape factors help should still show both links with their titles.